Summonable soldier prefabs are stored in an array that has to be sized to the largest soldier id and indexed by id, so it is mostly empty slots. Lookup by soldier id should stay easy and correct, without depending on the id range or leaving gaps.

Right now the battle scene setup builds a GameObject array sized (int)EnumID.SoldierID.ID_63005 + 1. It fills it only at the ids of SoldierPrefs entries with Type > 0 and assigns it straight to GameManager.soldierResources. That couples the array length to one enum value and wastes almost every slot. Any id above that bound would also go out of range.

I'll have the setup supply a compact array of just the summonable prefabs, set through the serialized private field soldierPrefabs. In Awake, GameManager will build a Dictionary<int, GameObject> keyed by each prefab's SoldierController.selfID. Keying on the prefab's own id means the lookup no longer relies on array position. Callers that index soldierResources[id], such as BtnSummon, probably still compile, but I need to check any that use Length or do null checks. Every prefab must carry a SoldierController, or Awake will throw. A test should check that each summonable id maps to the prefab loaded for it.